The truck controls code (pedals, gear lever, hitch button, camera rotation, steering) has redundant double parentheses around `if` conditions and needless verbatim `@"..."` string literals for short key and axis names. This makes it noisy to read. We want idiomatic C# with identical behaviour.

In PedalFreno the mouse-press check wraps the whole `Input.GetMouseButton(0) && this.guiTexture.HitTest(...)` condition in an extra pair of parentheses. The keyboard check does the same and passes `@"s"` as a verbatim string. Neither adds meaning: the `if` already supplies its own parentheses, and "s" holds no backslashes or escapes, so `@"s"` and `"s"` are the same string. The same pattern appears in PedalAcelerador with "w", in the mouse checks of BotonEngancharDesenganchar and PalancaCambios, in RotateCamera's "q"/"e", and in CamionManejo's pedal check and `GetAxis(@"Horizontal")` calls. Other files probably need the same treatment.

I am only dropping the outer parentheses and the `@` prefixes. I leave operator grouping, the 0.35f alpha, the brake values and the control flow alone, so runtime behaviour cannot change. There is nothing new to unit test. The check is that the project compiles and that holding S, the down arrow, or a mouse press on the brake texture still sets `brake` as before.